The menu test for BACK and the cancel key only checks the way back from the play panel to the main menu. It never checks the nested case, where options open the controller panel. We want the test to pin down that BACK and Escape close only the innermost panel. From the controller settings that means returning to the options, and from the options it means returning to the main menu. A regression in nested menus would then be caught.

Today MainMenu_BackAndCancel covers one level of nesting. It goes into the play menu, then uses BACK and Escape to come back, and asserts that "mainMenu" is active and "playMenu" is not. It says nothing about the controller panel, which sits inside the options. A bug there would go unnoticed: BACK could jump straight to the main menu, or Escape could leave the options open. I am extending the same test rather than adding a new one, because the rule is the same one and the Go helper and Named lookups are already in place.

The new steps open OPTIONS and then CONTROLLER, and press BACK. The assertion is that "options" is active, "joystickSettings" is closed, and "mainMenu" is still hidden. Then Escape with one frame should land on "mainMenu" with "options" closed. That also confirms that the second close goes up exactly one more level. I'll update the rule comment so it describes the innermost-panel behaviour.